Across the GUI widget code, many method parameters carry an unclear "MDES0" suffix: nameMDES0, fontMDES0, headerMDES0 and others. In the task menu widget this affects eventActivate and clickAction. The suffix means nothing, clutters signatures, tooltips and call sites, and hides what each parameter is. The parameters should have plain names (name, font, header, providerName and so on) that match the rest of the codebase. Behaviour must stay exactly the same.

In this menu widget, eventActivate checks whether its string parameter equals Properties.WIDGET_CLICKED and then passes the value to clickAction. clickAction looks up the TaskMenuElement by that string and runs its ClickDelegate if one exists. Otherwise it forwards the click to the listener as WIDGET_CLICKED. It also treats the click as handled when the string matches the cancel event name, which is either menuElements.CancelButtonEventName or Properties.SOMENU_DEFAULT_CANCEL_BUTTON. All of this logic is fine. The only problem is that the string is called nameMDES0. The same unclear suffix shows up on overrides of eventActivate in the alert, swipe, search and menu-task classes, on setClickAction, on createTextWidget, and on the MDOListScreen constructors and helpers. So I am renaming the parameter in every one of them together rather than fixing a single file.

This is a pure rename. Every use inside each method body has to change with its parameter, including the cancel-button comparison, the listener forwarding and the GetTaskMenuElement lookup. Bodies and control flow stay untouched. One risk is C# named arguments: a caller that writes nameMDES0: would stop compiling, so I still need to search for those. Overrides can legally use different parameter names from the base, but keeping the name consistent across the hierarchy avoids confusion with named arguments.

Fields such as clickActionMDESV are not parameters, and I leave them alone here. Tests should confirm three things. A click on a menu entry with a ClickDelegate still runs the delegate. A click without one still reaches the listener. The cancel event name is still reported as handled.